The names of the raster pixel formats are unclear. `Bgra` and `Rgba` do not say how many bits each channel has, and they read oddly next to `Rgb` and `Grayscale`. Callers have to pick the Core Graphics bitmap flags by hand in several places, and those flags can drift out of step with the pixel format that gets reported. The names should state the byte layout, and each layout should have one fixed set of flags.

Right now the Mac PDF rasterizer builds its bitmap context with `kCGBitmapByteOrder32Little | kCGImageAlphaPremultipliedFirst`. It reports `RasterPixelFormat.Bgra` for both the raw output and the PNG output. The Mac OCR engine repeats the same OR'd flags in its switch on pixel format, and it also has a separate Rgba combination. That means the link between a pixel format and its CG flags is written more than once. I'm renaming the enum members to `Bgra8888` and `Rgba8888` so the names state the 8-bit-per-channel layout. I'm also moving the flag pairs into named values on CG, `BitmapInfoBgraPremultiplied` and `BitmapInfoRgbaLast`, so each layout has exactly one definition.

Renaming instead of adding aliases forces every use across the solution to update at compile time. That covers the Windows OCR switch, the HEIC rasterizer, DynamicPdfPage, and the Vision recognition-level constants, which get the same clearer naming. The flag values themselves don't change, so the output bytes should be identical. A test should check that the raw PDF rasterizer output is reported as `Bgra8888` and that the Windows OCR engine's channel swap for `Rgba8888` still produces BGRA order.